The publishing test for short fire-drill titles only checks that the error message shows up. It never covers what happens once the user leaves and comes back through the publishing shortcut and the app icon. We want the test extended to walk that path so a regression there gets caught.

Right now the test opens a fire drill with OpenFireDrill, edits its title to " Hi ", waits up to 5000 ms for the publishing_short_title_message text, and asserts the edit activity is in front. After that it stops. The scenario that probably worries us comes later. A dynamic shortcut with id "com.android.launcher.action.shortcut_alert" shows up and starts a new launcher. That launcher's view model clears the message bus under the reused home. When the user backs out and reopens the app from its icon, the state may be wrong.

I want the test to go through the real system path rather than call the view model directly. It returns home and polls ShortcutManager.DynamicShortcuts, allowing up to 20000 ms because publishing is asynchronous. It launches that shortcut's intent and expects ScenariosListActivity in front. Then it backs out until FrontActivity is null and starts the launcher again. If the shortcut never appears, the assertion message should say so. No other code needs to change.